The ArticlesList test only checks that the screen hands back, from memory, the assignments it was just given. It feeds the screen through a hand-made fake data provider, so it never shows that assignments survive a save to the real database and a reopen of the screen. It also never checks that value types hold or that "remove all" clears only the screen's own rows. Please rework it to go through the real packet definitions and a real database file, as the other screen tests do. It should cover save, reopen, read back and remove.

Today the test builds its own `Record` helper and a `Serve` helper. `Serve` returns a `GlobalDbDataAccess` lambda that walks an in-memory dictionary of row lists, using the callback handle as a row index. The list gets it through `SetGlobalProviders(Serve(tables), null, null, null)`. The test checks the article list box and the group grid. It then sets one record with `first = true`, reads it back with `GetValues`, compares the fields as strings, and expects `GetValues(..., false)` to return null. None of this touches `ControlsDataExchange` or the database. Because of that it cannot catch a lost second row, a wrong column mapping, or a value that comes back as the wrong type.

`DataExchangeTests` and `ScreensFromMainWindowTests` already drive screens against a temporary database file. Each one repeats the same fields for the path, `db` and the hosts, the same `Dispose`, a `Record` helper, and its own way of opening a screen the way `MainWindow.CreateEditForm` does. Rather than copy that a third time into this test, I am moving it into an abstract base, `TestScreens`. Its constructor takes the packet dictionary, and it offers `Record`, `Put`, `Open`, `Exchange`, `Rows` and `Find`. `DataExchangeTests` passes its small hand-written definitions. This test and `ScreensFromMainWindowTests` pass `new PacketsXMLReader().getPacketsDictionary()`, so `A#42`, `H#00` and `I#04` resolve to their real tables and fields.

The new flow seeds two groups into `H#00` and one article into `I#04`, then opens the list on `A#42`. It still asserts the `590001.Water` item and the two grid rows. I keep `GlobalSettings.selectedDeviceName = "Nano 2"` as before. After that I set two records, the first with `first = true` and the second with `false`, and exchange from PARENT to DATABASE. I run that exchange twice and still expect exactly two rows in `A#42`. That probably pins down that saving again updates the rows instead of duplicating them.

To read the data back I open a fresh `ArticlesList` on `A#42`. I loop over `GetValues` with `first = true` and then `false` until it returns null, and compare the Task, UnitIndex, Index, Code and Name of both rows in order. The old test compared only `ToString()` values, so a database that returns a wider integer type would have slipped through. I therefore also assert that `Task` comes back as an `int`. Whether the screen or the exchange layer does that conversion still needs a look if the assertion fails.

Last, I call `DoDataExchange` with `ALL_PARENT_POSITIONS` into the `A#42` database table with `REMOVE_ALL`. I expect `A#42` to be empty afterwards, while `H#00` still has its two rows. That shows the removal is limited to the screen's own packet and does not reach the lookup tables the screen reads from.

Moving the shared code means the two sibling test classes lose their private copies and inherit from `TestScreens`. Their bodies need to call the base helpers, and their now-unused usings go away. This class gains `CashRegisterCommTools` and `PacketService` usings for `PacketsXMLReader` and the exchange types. The test should pin down the visible lists, the row count after repeated saves, the order and values of the reopened rows, the integer type, and a remove-all that clears only its own table.